Filtering with CNT treats the user's text as a regular expression, so a search like "a." matches names that contain "a" followed by any character, not the literal "a.". Other metacharacters can make a search break or return surprising rows. Field projections also use the name as typed, not the stored element name. Because of that, "Name" or "stock" can drop the field from the result even though the filter on the same name works. CNT should match its text literally, case-insensitively. Projected fields should come back under their stored names.

Right now both CNT branches in MongoQueryParser pass rawValue straight into a BsonRegularExpression with "i". EQ already runs the value through Regex.Escape and anchors it. The fix is to escape CNT the same way but leave it unanchored, so it stays a substring search. I'm not building a $where or $indexOfCP expression, because a regex keeps the query shape the same. The expressions provider has the same CNT bug and needs the same escape. A test should check that "name|CNT|a." matches nothing, both through BuildPipeline and through the group-based syntax.

For projection, the code writes projectionDocument[field] = 1 using the raw input, while the match stage resolves element names. I'll keep every path segment except the last as given. The last segment I'll replace with BsonHelper.GetBsonElementName(GetProperty<T>(field)). This relies on propType being non-null, which should mean GetProperty resolves. Nested prefixes are still taken as typed, so they probably need a later look. The test should project "Name|stock" and expect _id, name and Stock.